Across the setting logic classes, retrieval and delete methods are cluttered. They allocate a `DataSet` that gets overwritten straight away, or keep a temporary that is only returned. We want these methods to read cleanly and return the query result directly, with behaviour left exactly as it is now.

In this class the retrieval method builds its SQL joining `billtranset` and `balancetype` filtered by `BaseOp.Orgid`. It then creates `new DataSet()`, immediately overwrites it with `BaseOp.GetDs(sSql)` and returns the result. The throwaway allocation adds nothing, so I'll return `BaseOp.GetDs(sSql)` directly. `SaveData` declares `irtn = 0` only to return it, so it becomes `return 0`. The SQL text, the `MethodImpl(NoInlining)` attribute and the signatures stay as they are. Callers see the same value, including whatever `GetDs` returns on failure, because nothing is substituted for it.

The same pattern recurs in the sibling logic classes. I'll sweep those too: RetrieveRow and DelBill variants, and the InsertRow-style methods that stash `GetTableId` in a local before assigning it. I'll inline rather than restructure, so the order of calls stays the same. Tests should confirm that the returned data sets and `ExcStr` counts are unchanged.